Registering a typed parameter such as GenericCommandParameter<int> through GenericCommandBroker.Current.EnsureParameter fails today. Its constructor is internal, so creating it throws, or the call is rejected outright by the constraint. Users need to ensure typed parameters per owner type and name. A repeated call should return the same instance.

The broker's EnsureParameter carries a new() constraint, yet the type context never uses a parameterless constructor. It calls Activator.CreateInstance with the parameter name as the single argument. That overload only finds public constructors, and its own comment already says the internal constructor of the generic parameter type makes it throw. So the typed generic parameter cannot be ensured at all. The new() constraint also asks for something the creation path never needs.

I'll drop new() from the broker method. In the type context, I'll use the CreateInstance overload with Instance | Public | NonPublic binding flags, so the internal one-string constructor is found too. The lookup and lock logic around it can stay as it is. I should check other callers for new() assumptions. The test should ensure GenericCommandParameter<int> on a private owner type and pin three things: the Name, an OwnerId that isn't GenericCommandKey.Unregistered, and that a second call returns the same instance.